On a phone whose region formats dates with dots (for example German, de-DE), the home screen never shows the day's matches. The date handling breaks, and the loading spinner stays visible. The app should show the matches of the day whatever the phone's culture is. Tests also need a way to run the app under a chosen culture so this stays fixed.

The home view builds today's date with DateTime.Now.ToString(format) and parses it back with ParseExact using an es-MX provider. The ToString call uses the current culture, so on a de-DE phone the date separator probably comes out as a dot. ParseExact then throws, and the empty catch swallows the error. The list never fills and the loader keeps running. The fix is to pass the same es-MX provider to ToString. The catch blocks should also clear the loader, setting both IsRunning and IsVisible to false, so a failure no longer leaves a spinner on screen.

To test this, the harness has to start the phone under a given culture. I'm giving AppHarness an optional culture parameter that defaults to "es-MX", which keeps existing tests as they are, and setting it on Phone.Culture. The restart path creates a new Phone too, so it has to carry Culture over the same way it already carries PropertiesFile. Otherwise a restarted app would quietly fall back to the default. The test should log in under de-DE, tap home and check that the day's match list fills in.